The list that IFC constructors fill and then hand to setData is named inconsistently across the Grasshopper components: AdaptiveGuids, requiredClasses, key. It holds integer entity ids, not Guids or classes, so the names mislead readers. The list should be named the same accurate way in every component.

This component builds an IfcPipeFittingType with the CONNECTOR predefined type and passes in a List<int> called AdaptiveGuids. The constructor fills that list, and afterwards setData(AdaptiveGuids) records it. The elements are ints, so they are entity ids and not Guids. The "Adaptive" part of the name is also unclear. The same list is called requiredClasses in the person and cost schedule components and key in the material component. A reader comparing components would reasonably think these are three different kinds of data.

I'll rename it to entityIds everywhere: the bend, generic fitting, port connection, duct fitting, pipe fitting, person, cost schedule and material components. I won't change setData's signature or the constructors. Behaviour stays the same: the list is still created before the constructor, filled by it and passed to setData. Any comments that mention the old name need updating too. This is a rename only, so an ordinary build should catch a missed reference and no new test is needed.